The player HUD throws every frame when the active game mode has no GameState, because it reads the timer before checking. The HUD should handle such modes cleanly: it should skip the timer display and the low-time pulse and keep updating everything else, such as the coin count.

In Update, after the Escape handling, the HUD reads GameManager.ActiveGameMode.GameState.Timer.TimeLeft into timeLeft. That read comes before the null checks on ActiveGameMode and GameState, and the comment there says this ordering is deliberate so that a mode without a GameState fails. So a mode without a GameState throws a null reference every frame. A null ActiveGameMode does too. The checks further down never get a chance to guard anything.

I'll set timeLeft to float.MaxValue by default and assign the real value only inside the GameState null check, just before timerText uses it. I'll keep the variable declared outside the checks because code later in Update probably uses it for the low-time pulse. With MaxValue, any "time is running low" comparison should come out false, so no pulse runs, but I still need to confirm those comparisons work that way. The comment should say this new behaviour. A test should boot a mode with no GameState, assert that no exceptions occur and that the coin text still updates, and check that no pulse starts.